In the HR01D3C disability-period panel (edenshape6), someone can enter a period in ka_niepelnosprawnosc whose 'Data do' is before its 'Data od'. Such periods should be refused when the end-date cell is left. The user should see the message "'Data do' nie może być wcześniejsza od 'Data od'" and the rule should report failure. A period that ends on the same day it starts is valid and must pass with no message. This needs a regression test so the rule cannot quietly break.

The end-date check for HR01D3C is the field rule HR01D3C_d_do, routine 2, which RunAlgorCv runs when the d_do cell is left. Whether that rule already compares correctly, and where it is defined, still needs a look before I rely on it. I am not changing any other code file here. What is missing is a test that drives the rule the way the panel does and checks both the message and the result flag. The boundary is the part most likely to go wrong: a strict "less than" against "less than or equal" decides whether a one-day period is accepted.

I follow the pattern the other panel tests in this class already use. I connect through EdenHost, insert a ka_perso row, and insert two ka_niepelnosprawnosc rows for that person. One runs from 2026-05-10 to 2026-05-09 and the other from 2026-05-10 to 2026-05-10. Then I open the panel through P1PanelTests.OpenPanel. I run the rule directly with EdenPanels.RunAlgor rather than simulating key presses. That keeps the test focused on the rule and avoids depending on grid focus handling.

Before each run I select the row, set "result" to true with Algor.DodajZmienna, and clear EdenHost.Dialogs. A failure can then only come from the rule itself, and the checks cannot pick up leftovers from the previous case. For the wrong row I assert that the joined dialogs contain the exact Polish message and that Algor.Result is false. For the same-day row I assert that no dialogs appear and that Result is true. At the end I dispose the form.